Scratching at the very edge of the texture throws an index-out-of-range error. A point at exactly 0 on either axis, or any point off the texture, indexes outside the cell grid. Edge touches should scratch the first cell, and strokes that wander off the texture should do nothing. Separately, the `_distance` field should start at 10 instead of 0.

Today CalculateBit maps a position to a cell with Ceil(position / textureSize * resolutions) - 1. For points inside (0, textureSize] this lands in 0 to resolutions-1. A point at exactly 0 gives -1, and points below 0 or beyond textureSize give indices outside the flags array. The existing comment already admits both cases, and flags[y, x] then throws. A finger dragged across the border will hit this.

I'll reject off-texture positions up front with an early return, so they scratch nothing and leave hasChanged alone. Then I'll floor the index at 0 with Mathf.Max so an exact 0 falls in the first cell. I don't want to clamp both ends instead, because that would let strokes outside the texture scratch the edge cells. An upper clamp isn't needed, since textureSize itself maps to resolutions-1. Tests should check that 0 maps to cell 0, that textureSize maps to the last cell, and that slightly negative or oversized points neither throw nor change any flag or hasChanged. I'm also giving `_distance` a default of 10 rather than the implicit 0.